Health status names are used inconsistently across the health and status-manager code. Different places say Ok, OK, Good, Normal or Healthy for the same "nothing wrong" state, and there are similar splits for warning, critical and unknown. We want one agreed set of names everywhere, so that comparisons, filters and notifications all refer to the same states and the code is easier to read.

In this status-entity class, the "nothing wrong" case uses HealthStatus.Ok in three places. It is the fallback when a state's value is in neither the critical nor the warning list. It is the starting value in GetHealthSummary. It is also the filter in the issue summary that skips states which are fine. Elsewhere the same idea is written as OK, Good or Normal, and warning/critical appear as WARNING/CRITICAL or Unhealthy/Degraded. The agreed set is Healthy, Warning, Critical and Unknown, so here I replace Ok with Healthy. I could add alias members that share a value, but that would keep the confusion alive, so I am renaming outright.

Nothing about the logic changes. The summary still escalates to Critical or Warning under the same conditions. The comment in GetHealthSummary still says "otherwise Ok", so it may be worth aligning. The rest of this file, and any code that serializes or stores these values, still needs a look for old names. Tests should pin two cases: an entity with no flagged states or children summarises as Healthy, and a state whose value matches no threshold is set to Healthy and is left out of the issue summary.